The undelete cascade rule for deleted work items no longer fits the current Relational expression API, and it still imports a metadata namespace it does not use. It should build against that API again and keep firing only when an item leaves the deleted state.

Right now the rule builds its guard from ctx.Original(State).Equal(Deleted) and ctx.Final(State).NotEqual(Deleted). A few lines earlier, the same method already filters the update with NotEqualTo on an Expression. So the comparison helpers this code is meant to use are probably EqualTo and NotEqualTo, and the old Equal/NotEqual calls are what stop it from building. I will switch both predicates to EqualTo/NotEqualTo. That is simpler and more consistent than going through the static Predicate.Equal form. The "orig & final" combination and the IfStatement wrapping stay as they are, so the cascade still runs only on a move out of Deleted. I will also drop the unused ElviRa.Data.MetaDataSource import.

The sibling undelete rule, which also checks the parent's closed state, needs the same renames. The state-literal rules move from AssetState casts to byte values, and the calculations move from Expression.Literal of AssetState values to byte casts. Other callers of Equal/NotEqual still need a look. A test should pin that the cascade fires for Deleted→non-Deleted and does not fire for any other transition.